The name of the custom printer port is hard-coded as "ZENVIVO" in two places: where the port is registered in the registry, and where it is assigned to the chosen printer. These two copies can drift apart. The port name should come from one shared definition. A leftover unused reflection call should also go.

Right now the port registration writes two empty-data value names, "NUL:" and the literal "ZENVIVO", under the ports key. Separately, the WMI loop compares each printer's Name to printerName without regard to case. When it finds a match, it calls ManagementObjectPut with PortName set to the same literal "ZENVIVO". If someone renames the port in one spot and forgets the other, the printer ends up pointing at a port that was never registered. I'll reference PrinterInstall.CustomPrinterPort in both places. That probably means checking the constant exists and still holds the intended value. I could pass the port name in as a parameter, but that would change method signatures for no real gain. "NUL:" is a fixed system port, so it stays a literal.

ManagementObjectPut builds a PropertyInfo array with GetProperties and never reads it. Removing it doesn't change any behavior. I'll also check whether the System.Reflection using becomes unused after that. A test should confirm that the registry value name and the PortName assigned to the printer match the shared value.